In the HI options dialog, changing the service interval's duration in its drop-down (issue 54, item 1) is not handled like the other options there. The change should be offered for saving, should be stored in the fittings of both the left and the right ear, and should come back after the client is saved and the application restarts. Today the duration setting does not reliably reach the fittings, so a fitter can pick an interval that never ends up on the hearing instruments or in the saved client.

The HI options test already checks several things. Opening the dialog and pressing OK with nothing changed must not make `FittingUtils.CurrentPatient.QuerySave()` report `Db` as true. Each option change routed through `ChangedInHiOptionsIsOfferedAndSaved` must be offered for saving and then saved. For the service interval, only its checkbox is covered. The duration combo box found through `ServiceInterval(form, "comboBox")` is not covered, and that matches the issue: the duration selection probably is not written to the fittings. If so, the save logic, which seems to be driven by fitting changes, has nothing to notice.

I plan to have the dialog write the selected duration into the `IServiceIntervalA` feature of the current fitting for each side. I could keep the value as a patient-level or dialog-level setting instead. I am not doing that, because the value has to reach both instruments, and change detection and saving already work through the fittings. The form code that handles the combo box needs this change. Whatever maps a combo index to a duration also needs a look.

One edge case is that both sides have to end up with the same value. Another is order. In the test, the duration is changed before the checkbox is unchecked. Unchecking later must not wipe out or reset the duration that was stored.

The test should select index 0 and confirm that the change is offered for saving. After `SaveAndRestart`, it should read `Duration.Value` from `FittingTools.GetCurrentFitting(side)` for Left and Right and expect 270 on both. The test comment calls this "3 months", but the unit behind 270 is unclear to me, so I need to check that the index-0 mapping and the stored value actually agree.